Our code names the telop list and telop entry types in mixed ways. Sometimes it uses TelopList or TelopInfo alone, and sometimes TelopDataManager.TelopList or TelopDataManager.TelopInfo, even inside one declaration. Every reference should use the plain TelopList and TelopInfo names. That way the code reads consistently and keeps compiling wherever those types are resolved from.

In this file the telop send method, the arguments object and the delivery list constructor all take or hold a TelopDataManager.TelopList. Yet the backing field is already created with an unqualified new TelopList(), so the short name must already resolve here. Probably this comes from an existing using directive or from where the type is now declared. That needs a check before I rely on it. I will switch SendFPDeviceList's parameter, the Info property and its field, and the TelopDeliveryList constructor parameter to the plain TelopList.

I will not touch TelopDataManager.TelopOperationType. It stays qualified, as does TelopDeliveryInfo in the other file, because the aim is only the list and info types. The data-side code that builds the manual, schedule and flat lists and the content-list nodes needs the same switch for TelopList and TelopInfo. That keeps all callers that pass lists into SendFPDeviceList consistent. Callers elsewhere that spell out the qualified name probably need a look too.

Nothing changes at runtime. The early false return for a null or empty list stays as it is, and so does the shared projector array. The real check is that the solution builds and that existing send and delivery-list tests still pass.